In the listing handler, the local `flag` that records whether every record was written and gets passed to `Common.GetResponseResult` has a name that says nothing. Readers have to trace it to learn it means success. Give it a name that states its meaning, with no change in behaviour.

The method declares `flag` as false next to `nDBEngine`. It sets it to true only after the `</RECORDS>` closing tag is appended, so an exception partway through reading rows leaves it false. Later the method converts it to a string and hands it to `Common.GetResponseResult` together with `strError`. The name gives no hint that this is the overall success indicator for the response, and the comment near the assignment has to explain it. Renaming it to `bSuccess` fits the Hungarian-style prefixes already used here, such as `nDBEngine`, `nModuleID` and `strResponse`, and it makes the intent plain at every use.

The variable is local, so the change covers the declaration, the assignment after the records loop, the call to `GetResponseResult`, and the comment that names it. `ToString()` on a bool gives the same text whatever the variable is called, so the output stays the same. No other file should need changes. The existing tests, if there are any, should still pass: a full read reports "True", and a failure partway through reports "False".